The microphone noise suppression setting on the recording page and the output voice processing are not linked. When a user changes noise suppression while the output enhancement runs a voice mode (speech or calls), the output keeps its old voice mode and no longer matches the microphone setting. The recording page needs a way to tell whether the output is in a voice mode. It also needs a way to ask the page that shows the output enhancement to move between the speech and call modes. Without this, voice calls and other speech can get the wrong processing.

Today the output enhancement handler changes the operating mode on `_enhancementClient._audioEnhancement` when the user picks a setting. It does so inside a try block and then clears the override cursor. Nothing outside this handler learns what mode resulted. So the recording page cannot tell whether the output is in a voice mode, and it has no route to ask for a change.

I'll add a static flag, `_isOutputVoice`. I set it right after the mode change from `GetCurrentOpMode()`, so it reflects the mode the engine actually reports and not just the one requested. It is true only for SPEECH or VOIP. The reworked `OpModes` enum now has OFF, MUSIC, MOVIE, SPEECH and VOIP, with NonVoip and Voip as aliases of the voice modes. That means the recording page's existing NonVoip/Voip values compare equal to the engine values.

For the reverse direction, I'll add a static `ChangeOutputMode` that sends `UpdateOperatingMode` with the mode through the mediator, and logs any exception. I could have the recording page reach into a handler instance directly, but it has no reference to one. The mediator already connects the pages, and the page that shows the output enhancement should make the actual change. That page presumably has to register for `UpdateOperatingMode`, which still needs a look. The flag is static because it has to be read without an instance; I accept that it only holds state from the last mode change in this process.

Edge cases: if the mode change throws, the flag is not updated and keeps its old value. If enhancements are off, GetCurrentOpMode reports OFF and the flag goes false, so the recording page won't force a voice mode onto the output.

Housekeeping: inside the SmartAudio.ZALMETOR namespace the bare `Localization` can resolve to SmartAudio.ZALMETOR.Localization rather than SmartAudio.Localization; none of the new `using` aliases for Action, ApplicationController, HpLocalizableStrings and Mediator is named `Localization`. So I'll spell out `global::SmartAudio.Localization.Properties.Resources.SA_CHeadPhones` in the headphone combo name.

A test should pin down two things. After choosing the speech or VoIP mode the flag is true, and after music, movie or off it is false. And `ChangeOutputMode` delivers `UpdateOperatingMode` with the given mode to registered colleagues.